Importing records fails with an exception when the tax table is still empty: the first unknown tax description cannot be added because no highest reference exists yet. The import should instead start numbering at 1 and carry on. Also, when a saved record is opened, some fields do not show the values that were saved, because setting the account selection appears to disturb them. Opening a record should show every stored value exactly.

In both import branches, when a tax description has no matching reference, the code asks for "select max(ref) from taxs" and runs int.Parse on the result before inserting a new row. On an empty table the max comes back empty, so ExecVal probably returns an empty string and int.Parse throws. This stops the whole import on a fresh database. I want to treat an empty result as 0, so the first tax gets reference 1 and later ones follow as before. A small inline conditional in each of the two places keeps the change local; I leave the query as it is, since the empty string is what the code already tests for when checking taxr just before.

The load routine fills the form from output[1]: client, state, then Total, Discp, DiscType, Amount, currency, Net, and only near the end the Cact combo, then Rec. Selecting Cact probably fires a selection handler that recomputes or resets some of the fields set just before it, so the loaded values get overwritten. Setting Cact right after Client and Cstate, before the text fields are written, lets the saved values win. I still need to look at the Cact handler to confirm which fields it touches; Rec is already written after it and stays there.

Tests should cover an import into an empty taxs table creating reference 1 without error, a second new tax getting the next number, and opening a saved record whose Total, Net and Amount match what was stored.